Whether a project counts as having a boot-top (SPBTP) position comes out wrong in two cases. A project whose only boot-top position has been deleted, but which still has progressed inspection records against it, is reported as having no boot-top. Those records should keep it counted. Separately, progressed records that have no non-spec CCS flag set should count as standard records, but the check appears to ignore them. The answer should be true when a live boot-top position exists, or when only a deleted one exists that still has progressed standard records.

CheckIfBoottopPresent loads the project's system positions with IsDeleted == false and then keeps those whose Position equals the SPBTP reference code id. It already has a branch that, when the first boot-top position is deleted, looks up progressed inspection records through its IrSysPosId. Because deleted positions are filtered out at load time, that branch can never run. A project with only a deleted boot-top therefore never reaches the record check and falls through to "not present".

My fix is to stop filtering on IsDeleted when loading positions and to order the boot-top matches by IsDeleted. False sorts before true, so the first element is a live position whenever one exists. Only when every match is deleted does the record lookup decide the result. I prefer this to rewriting the branch logic because the code already lets only the first element decide, and ordering makes that element the right one. The cost is loading deleted positions for the project, which seems acceptable here.

The record query has a second problem. NonSpecCCSFlag != true reads as if null flags pass, but the expression is translated to SQL, and a comparison against 1 is never true for NULL. Records with no flag are probably being dropped, even though they are meant to count as standard. I'll spell the condition out as null or false so the SQL keeps them, and update the comment and the method's summary to describe the deleted-position case.

Edge cases to keep in mind. With several deleted boot-top positions and no live one, only the first after ordering is checked; its relative order among deleted ones is whatever the query returns. If no active SPBTP code exists, refCodeBootTop is 0 and only positions with Position 0 match; that stays unchanged. Tests should pin down four cases: a live boot-top gives true regardless of records; only a deleted boot-top with a progressed, non-deleted, null-flag record gives true; the same with the flag set to true gives the not-present result; and a live plus a deleted position is decided by the live one.